After an account login, when the game sends the role login request, the "connecting" message box (LOC_PVP_CONNECT) does not reliably appear on the lobby screen. It should show while the player waits on the lobby, so they know a connection is in progress.

Right now, after sending the RoleLoginRequest, SwAccountLoginRequest picks the screen that owns the "connecting" box. It first checks MainMenuScript.mInstance. If that is null, it falls back to MainMenu2DScript.mInstance. The login flow probably runs from the lobby, so the first check should target the lobby instead. I'll test LobbyScript.mInstance and pass it as the owner to UIMsgBox.instance.ShowMessage, keeping the same localized string and the same type value of 7. The MainMenu2DScript fallback stays as it is for the 2D menu path.

I still need to confirm that LobbyScript exposes a static mInstance. Its type must also be accepted by ShowMessage's first parameter, as MainMenuScript's was. I should also check whether MainMenuScript can still be live during this flow. If it can, dropping it would lose the box on that screen. A test should confirm the box appears with LOC_PVP_CONNECT when only the lobby is active, and that the 2D menu path still shows it.